Validation of the customs code on the permit document is unreliable: the pattern does not behave as "exactly 2, 5 or 8 digits". Invalid codes such as three digits or trailing text can slip through, or valid longer codes can be rejected. The rule should match whole values only.

The `CustomsCode` property carries a `RegularExpression` of three bare alternatives: two, five or eight digits, with no anchors or grouping. How that behaves depends on the consumer. A plain "is match" check finds a two-digit run inside "123" or "10702030x" and accepts it. A check that takes the first match and compares its length to the input probably stops at the leftmost alternative, "[0-9]{2}". That would reject a valid eight-digit code like 10702030. Either way the attribute does not state the real rule.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That gives one whole-string meaning whichever way it is evaluated, and it keeps the pattern text readable for anyone reading the attribute. The same pattern appears on many `CustomsOfficeCode`/`CustomsCode` properties. So do the `BankId` and `RailwayStationCode` alternations, which need the same grouping. A test should pin that 10, 10702, and 10702030 pass, and that 123, 1234567, and an eight-digit code with a suffix fail.